The play harness is always run with the same SNS and client implementations, and there is no way to pick others when launching it. I want to choose the SNS implementation (Dummy or Test) and the client implementation (Dummy, Test or NorneFen_NVP) from the command line. That way I can exercise different backends without editing code. Dummy should stay the default, and the usage text should list these options.

Options.Parse today handles --seed and --data. Each one reads the following argument as its value, throws ArgumentException when that value is missing, and steps the index past it. Anything else goes to the default branch. Options has only seed and data fields, so the harness has nowhere to record which SNS or client type to build.

I'll add two string fields, sns and client, both defaulting to "Dummy", and one shared case for --sns and --client. It raises a single missing-value error that includes args[i], so the message names the flag that was given. It stores the value in the matching field and then increments i, the same way --data does. The parser keeps the value as a plain name and does not check it; probably the code that builds the instances will resolve the name and reject unknown ones, and that code still needs a look. The usage constant gets both flags added. Tests should cover the defaults, each flag setting only its own field, and a missing value raising the error with the right flag name.